The rig setup in the constructor is hard to follow because its two local bone-lookup helpers have cryptic two-letter names, `ln` and `lo`. Nothing in their names tells a reader that one finds a single named bone and the other builds the ordered array of finger joints for a side. Every line that binds the head, spine, hips, arms, fingers and coffee rigs reads as noise. I want these helpers to have descriptive names so the binding code reads plainly. Behaviour must stay exactly the same: the same bones, the same order, and the same failure when a bone is missing or duplicated.

The constructor builds a lookup of every child transform by name and then defines two local functions over it. `ln(name)` returns `bones[name].Single()`, so it throws when a name is missing or appears more than once. `lo(side)` builds a 15-element array. For each of Thumb, Index, Middle, Ring and Little it takes joints 01 to 03 and resolves `"{digit}.{joint:00}.{side}"` through `ln`. After that, nearly every statement in the constructor calls one of the two. That covers Head, spine, waist, hips, both `Arm` instances on both rig flavours, the finger arrays, and the two coffee rigs, which receive `ln` itself as a delegate.

Nothing here is broken. The problem is readability. `ln` and `lo` say nothing about what they do. With `dayi` switching between two naming schemes, a reader already has enough to track. Having to remember that `ln` means "find exactly one bone by this name" slows down every line. The comment above `lo` explains the digit and joint layout, but the name itself still gives no hint that it produces fingers.

I'm renaming `ln` to `bone` and `lo` to `fingers`. These are the nouns the code is actually dealing with. `bone("Head")` and `fingers("R")` read naturally, and `rightFingers = fingers("R")` makes the link to the fields obvious. I considered turning them into private methods or a small helper type. That would mean threading the `bones` lookup through as state or a parameter, and it gains nothing while the helpers are only used during construction. Keeping them local keeps the closure over `bones` and keeps the change a pure rename. I'm also not touching the lookup semantics. `Single()` stays, so a rig that lacks a listed bone still fails at construction, as the comment says.

Each use site has to change with the rename. That includes the lambda inside `fingers` that calls `bone`, the assignments in both branches of the `dayi` check, the later `dayi` block that re-fetches `Hand.L` and `Hand.R`, and the two coffee rig constructions that pass the helper as a method group. Those two still bind to the same delegate parameter type, because only the identifier changes. One thing I need to check is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope, so no existing local or parameter in the constructor may already be called `bone` or `fingers`. That includes whatever the branch for rigs without finger bones declares. A field named `fingers` would not be a compile error, but it would make the local read ambiguously, so I should look for that too. The compiler will catch a true conflict. I also want the comment block above the finger helper to keep making sense with the new name. It describes the layout, not the old identifier, so it can stay as is.

There are no runtime edge cases beyond what already exists. The string formats, the digit order and the `finger % 3 == 0` root-joint convention the comment refers to are all unchanged. The side suffixes "L" and "R" passed to the helper and to the coffee rigs are unchanged as well.

Since this is a rename, a test only needs to show that behaviour is preserved. Constructing against a rig with finger bones should produce 15 joints per side in Thumb-to-Little, 01-to-03 order. A model missing a listed bone, or containing a duplicate, should still throw at construction. The coffee rigs should be non-null only on the `dayi` path. If such tests already exist, they should pass without edits.